The splash screen leaves everything outside its centred image unpainted, so stale pixels or garbage show around it instead of the form's colour. The splash should fill its whole area with its BackColor. Also, each repaint leaks the image, its stream and its drawing attributes.

The splash form's OnPaint loads splash.gif from the manifest resource stream into a Bitmap, moves version_label relative to the screen centre, and draws the image through an ImageAttributes. OnPaintBackground is overridden and, going by the comment I'm adding, leaves the background unpainted. So the area the image doesn't cover is never drawn and just shows whatever was there before. The fix is to clear the Graphics with BackColor before drawing the image. I'm not going to restore a base background paint, because the override is probably there to avoid flicker.

OnPaint also creates a new Bitmap, stream and ImageAttributes on every paint and never releases them. That matters on a device with little memory. After DrawImage I'll dispose imgatt and img and close str. The other paint handlers get the same cleanup for their brushes and bitmaps. A test should render the splash to a bitmap and check that a corner pixel such as (1,1) matches BackColor.